Medical-necessity checks go wrong when a CPT code has rules in more than one state. The loaded rules keep only one state per CPT and merge every state's ICDs into it. Lookups for the other states find no rule and wrongly report the service as reimbursable. Long ICD lists may also be cut short. Each state's rules for a CPT should be found and evaluated on their own, with complete ICD lists.

The loader runs a query over `commonxlab`.`medicalnecessity` that groups only by cpt and selects state as a non-aggregated column. A CPT listed under several states therefore becomes one row. Its state is whichever one MySQL picks, and its ICDS string joins the ICDs of every state. The check later does `Persistent.Find` on both cpt and state. For every state except the one that happened to be kept, it returns null, and the method returns the default reimbursable response. For the state that was kept, it matches against ICDs that belong to other states. Grouping by state and cpt gives one row per pair, so the existing Find works unchanged and each row carries only its own state's ICDs. Grouping by state also makes the state column valid under strict GROUP BY modes.

GROUP_CONCAT output is capped by group_concat_max_len, which can silently truncate a long ICD list. I will raise the cap to @@max_allowed_packet for the session at the start of the same query. This assumes the connection wrapped by `MySqlClientProxy` allows a batch of statements and that `DtQuery` returns the SELECT's result set. I still need to confirm both.

I will also correct the comments. The lookup comment should no longer say other states' rules are missed. The DictIcdMedNec summary should stop calling its source "the same grouped query".

Tests should cover a CPT present in two states with different ICDs. Each state's lookup should find its own row and evaluate only that state's ICDs. A further test should load an ICD list long enough to exceed the old cap and check that nothing is cut off.